Several Android renderers and a view model carry small bits of noise: an unused using alias that maps ResolutionGroupName to ExportRendererAttribute, redundant casts, and needless temporaries. The code should read cleanly with no change in behaviour, so real warnings are easier to spot.

In the picker renderer, AddPickerStyles already returns a LayerDrawable, which is a Drawable, so the explicit (Drawable) cast on the Control.Background assignment does nothing. The same file, the web view renderer and the drawer renderer each declare a using alias that renames Xamarin.Forms.ExportRendererAttribute as ResolutionGroupName. Nothing in the lines I'm touching uses that alias. It is misleading, because ResolutionGroupName is a different attribute in Xamarin.Forms. The assembly-level ExportRenderer attribute resolves through Xamarin.Forms directly, so I can drop the alias. Before that, I still need to search each file to confirm no leftover ResolutionGroupName usage depends on it.

The drawer renderer checks `is MasterPage` and then casts e.NewElement again. A pattern variable does both at once. In the view model, two callbacks each assign the result of GetPageAsNewInstance<MasterPageViewModel>() to a local and then set it on Application.Current.MainPage. I'll inline those locals. The null-on-failed-`as` behaviour stays the same. There is no behaviour to test; the project only needs to build cleanly.